Packed data packets must keep passing their own hash check. Both the code that writes the four trailing hash characters and FromPacked, which checks them, should hash the packet body in the same way as the hasher expects. Otherwise a good packet can be rejected as "Bad hash" and come back null.

Today the packing code appends the first four characters of ComplianceCloud.Hasher.GenerateHash, taken over the body string, to make a 134-character packet. FromPacked then hashes the first 130 characters and returns null if they do not match the trailing four. Both sides pass a bare string. The hasher is being reworked elsewhere to build its source string from each element of its input, and its natural input is probably an array of objects. A bare string is then either the wrong form or could be hashed differently from what is meant. I would not split the body into fields. The simplest choice that keeps the old meaning is to wrap the body as the single element of an object array, so the hash covers exactly that string.

Writer and reader must change together. If only one side changes, every packet fails the check. The string contents, the 130 and 4 offsets, and the PadRight(4) stay the same. I still need to look for other callers of GenerateHash that pass a bare string. A test should pack a record and unpack it: FromPacked must return a non-null record with the same fields. The test should also change one body character and confirm that FromPacked then returns null.